A method in the merge-condition code builds its per-column condition dictionary into a local variable and then returns it on a separate line, which adds noise. Return the LINQ pipeline result directly so the method reads as one expression. Behaviour must not change.

The method runs a LINQ pipeline over mergeConstraints. It projects each constraint to its ColumnName and GetConditionString(), drops entries with an empty expression, and groups by column. It then builds a dictionary from each column to its expressions joined with " AND ", so that "A = 1" and "A != 2" on the same column become one condition. The result goes into a local named expressions, which is returned on the next line. That local adds nothing: it is not inspected, logged or changed before the return. I could have left it as a debugging handle, but returning the expression directly matches the intent and is a common analyzer suggestion.

This is purely a style refactor. The grouping, the filtering, the null-forgiving operators and the redundant second empty-string filter inside the join all stay as they are, so ToDictionary behaves exactly as before. Nothing outside the method needs to change. Existing tests for combining several conditions on one column should still pass unchanged. One worth having would assert that two constraints on the same column yield a single entry joined with " AND ", and that constraints with empty conditions are left out.